When the OCR window is opened from the toolbar, it should start with its language already set to match the dictionary chosen in the main window, and a test should pin this down. Users reading German should not have to switch the OCR language by hand every time.

The current test only checks that a two-pixel-high drag across the word form through OCR reads nothing. Nothing checks which language the OCR window starts with. I want the test to first pick a German-to-Japanese dictionary from the main window's dictionary menu, using the same SearchTests.Menu helper with DicDic_Clicked and m_DicItemArray, matching the item whose text starts with "【独→日】". Then, once WaitOcr returns the window, the lang2 radio button should be checked. I am assuming lang2 is the German option; that mapping is worth confirming in the OCR form.

I am extending this existing test instead of writing a new one because it already opens OCR from the toolbar, so one assertion covers the preset. The drag assertions stay as they are, and the name changes to describe both checks. If choosing a dictionary causes other side effects, the later drag check could be affected, so I will watch for that.